PskPage stores whether a page is a plan page or a group-only page, and what kind of preset page is sent to a scale, as bare integers. Give these values readable names so callers stop comparing against magic numbers and the scale-sending code is easier to follow.

Today PskPage carries an IsGroup value and a PageType value that are probably plain integers, judging by how the new doc comments describe them. Code that decides whether a page appears in the page list, or how a preset page goes to a scale, has to know that 0 means a plan page, that 1 means a group/display page, and which numbers mean common keypad, multi, group or screen saver. I'm adding two enums nested in PskPage: PageTypeEnum, with Plan = 0 and Display = 1, for the IsGroup meaning, and PageTypesEnum, with CommonKeyPad = 1, Multi = 2, Group = 3 and ScreenSave = 4, for PageType. I nest them in the class rather than adding loose constants, because the values only make sense relative to PskPage's own fields.

I keep the explicit numbers so that stored and serialized values stay the same. The class is marked Serializable, and I'm not changing the field types here. The comment records that base mode sends the common keypad and that unknown types fall back to multi. That fallback has to stay in whatever send code uses the enum, so I need to check that code. Callers that still compare raw integers need to be found and switched over. A test should pin each enum member to its current numeric value, so that a later reorder cannot change what is sent or stored.